When a battle spell is overloaded with a duration boost, the extra duration should be added exactly once. Handling the overload again, or handling it on the copy a combat enchantment keeps, must not stack more turns. Otherwise enchantments silently last longer than intended.

`TacticalSpell.HandleOverload` runs the spell's `overloadEffect` entries. An `OverloadDurationBoost` adds its power to `duration`. The danger is that the overload gets handled more than once for the same cast. That can happen when the method is called twice, or when a combat enchantment keeps a copy via `EmptyClone` and that copy handles the overload again. If the clone carries the already boosted duration and the overload state, a second handling would stack the boost. The intended behaviour is one application per cast. Whether the current code already guards against this still needs checking. Either way, I want a regression test that pins it down.

The test builds a minimal LIFE spell with `duration` 3, `overloadCount` 1 and a single `OverloadDurationBoost` of power 2. It handles the overload twice, clones the spell with `EmptyClone`, and handles the clone's overload. Both the original and the kept copy must end at 5. `BattleGlobal.abilityCaster` is cleared first, because overload handling probably reads it and stale state from another test would leak in.